With Multihit off, a constantly attacking damage area has two faults. An object that first overlaps the area while outside its attack angle is never damaged, even after it steps in front of the area. It should still get its one hit then. Separately, an environment hitscan that hits a wall while no MissSparks prefab is assigned fails, so the environment hit sound never plays. Sparks should be optional: the hit sound should play at the hit point whether or not sparks are set. Both faults silently drop hits and sounds players expect.

In BM_Damage_Area_System, each attack walks the overlapping colliders and skips any object already in Targets. When Multihit is false, an object goes into Targets as soon as it first turns up in the overlap, before distance and angle are checked. So an object that is in range but outside the angle on the first attack is marked as handled and skipped forever. The environment hitscan calls Instantiate on MissSparks as soon as the raycast against SimEnviroment hits. With no prefab assigned, that call fails, and the environment sound code after it never runs.

For the first fault, I move the Targets.Add to the end of the per-target block. It runs only when Multihit is false, Angler <= CalcAngle, and TargetObj is still non-null. The null check probably covers an object destroyed while being hit. Another option is to keep the early add and remove the object again on a miss, but adding once the outcome is known is simpler. An object that was never hit then just comes back on later attacks. I need to check that Angler and CalcAngle are in scope and set on every path to that point. I also update the comment. It should only claim what the condition checks, so whether an obstacle keeps an object out of Targets needs a look at the middle block. For the second fault, I guard the Instantiate and the LookAt with a MissSparks null check and leave the sound selection untouched.

The multihit test gets a second target at (3, 0, 0). It is in range but off the angle, and after 0.5 s it moves to (0, 1, 3). At a 0.2 s interval over the next 0.4 s, it should drop to 90 with Multihit off, meaning one late hit, and to 80 with Multihit on. The first target should still end at 90 or 50.

The sound test gets a third area at x = 20 that has no MissSparks, plus a second wall there. It should report two Clang lines, one at (20, 0, 3.5). The Sparks clone from the first area should stay where it was.